In a level, the in-game interface stays fixed in world space. When the camera scrolls across the ground, the pause controls, the display, the activity hint and the HUD frame get left behind or drift off screen. The whole level interface should follow the camera the way the queue already does, so that it stays in place on screen while the ground scrolls beneath it.

LevelInterface builds the pause menu, the icon group, the help page, the settings bar, the activity hint and the HUD frame. The hint and the frame come from Quad with no parent, so they sit at fixed world positions, such as (0, 200, -300) and (0, 270, -300). Once the camera moves they are no longer where the player expects them. The `pause` and `display` objects probably have the same problem. The queue already rides on the camera, so the simplest consistent fix is to parent the interface to Camera.main.transform. That avoids adding a follow script or recomputing positions each frame.

Quad seems to take an optional parent argument, so I pass the camera transform to both quads. For `pause` I set its parent to the camera. `display` is handled the same way: its own parent is set to the camera. I still need to check that the existing coordinates read correctly as camera-local positions. They appear to be offsets like the queue's, but the z of -300 relative to the camera needs a look. I also need to check that reparenting `display` does not disturb anything else that hangs off it. A test should scroll the camera and confirm that the hint, the frame, the pause controls and the display all keep their screen positions.